In Bankmapping, the import statistics for the new-clients file can record a size and write time that do not match the finished file on disk. A path where the data adapter was never created also ends with a crash in cleanup. Both should be fixed so the statistics are trustworthy and the real error message reaches the caller.

Right now the statistics call to setUserImportFilesstat reads new FileInfo(tcBankfilenewclients).Length and File.GetLastWriteTime while bankfilenewclients is still open. That is probably a buffered writer, so part of what was written may not yet be flushed. The recorded length can then be short, and the write time can be earlier than the real final write. I'll close the writer just before the statistics call so both values are final. I need to check that any later Close or Dispose on the same writer does not throw; closing a stream writer twice is normally harmless. Nothing may write to it after that point.

The finally block calls loLdcommon.moDataadapter.Dispose() without any check. The comment says it runs on every path, including early returns. If one of those returns happens before the adapter is assigned, cleanup throws a NullReferenceException. That exception hides the real gcErrormessage. A null-conditional dispose fixes this and leaves the rest of the teardown as it is.

A test should check two things. The statistics row in USERIMPORTFILESSTAT should hold the actual byte length of the new-clients file. An early-exit path with no adapter should return normally.